The submenu item code still calls JSON and string helpers as extension methods on values, such as reading the item's type, order, visibility and minVersion, or checking whether label text is empty before right-to-left conversion. Those call sites need to use the static helper classes directly, matching the rest of the codebase, so that the submenu item builds again and keeps behaving the same.

When parsing its JSON, the submenu item currently reads type, order and visible by calling JsonToString, JsonToInt and JsonToBoolean as extension methods on jsonData entries. It checks for minVersion with jsonData.JsonContainsKey, and in the text and alt-text setters it guards the right-to-left conversion with _text.StringEmpty() and _altText.StringEmpty(). Elsewhere, kJson now calls kUtils.StringEmpty(key) and kConverter.BBCodesToHTML / HTMLEntitiesToChar as plain static methods. That suggests the extension-method forms are being retired, and these call sites will probably stop compiling once they are. The fix is to call the same operations statically: kJson.JsonToString(jsonData["type"]), kJson.JsonContainsKey(jsonData, "minVersion"), kUtils.StringEmpty(_text), and so on.

This is a mechanical rewrite, and each call keeps the same argument. The order of operations also stays the same. The type must still be parsed before LoadIcons runs, and the minVersion comparison against GetVersionInfo keeps its condition. I am not adding local wrapper methods in this class. Calling kJson and kUtils directly keeps one home for each helper. Other leftover extension-style calls in the project probably still need a look. A test should pin down that type, order, visible and minVersion parse to the same values as before, that a missing minVersion leaves the item enabled, and that empty text skips the RTL path.